The main window still lacks four things users rely on: turning a bitmap into laser HPGL and loading the result, typing a text and getting it as tool paths, hiding toolbar buttons they never use, and bundling their settings for support when something goes wrong. Please add commands named "Bitmap to laser", "Text", "Customise toolbar" and "Problem report". Toolbar choices must survive a restart. "Show all" must bring every button back. A problem report should include the file that is currently open or was last saved, if the user wants it included.

Right now the constructor registers Redraw, Select and the edit commands, and nothing more. Settings are read at startup and written in OnFormClosing for the DXF, Din and Skalp properties, using the same LoadSettings and SaveSettings helpers. The only prompt helper is Ask. It builds a small form with a text box and an OK button and returns a float, falling back to the given value on Cancel or on text that does not parse. The form does not remember which file is open: OpenFile sets the unit and fills the editor, and the GRF5 save path writes the file, but neither keeps the path.

The pieces these commands need already exist elsewhere in the solution, so I plan to wire them in rather than rebuild them. For the laser command I host bildlaserControl in an XtraForm, give it a config file and an output .plt in Program.SettingsFolder, and subscribe to OnPolyListCreateEventHandler. Each finished HPGL file then goes through the normal OpenFile path, so the existing HPGL reader handles it and no second import route is needed. For text I load the DejaVuSans CNC font from the application folder. I turn every HPGLVector into a tool-1 Polygon, raising the pen where the vector says so, and insert the resulting PolygonList at 0,0 as vectors. The height is entered in millimetres and converted with GetNumberFromMMToFile, using the current unit and the Y factor, so the text comes out at the requested size in file units.

For the text I need a string prompt. Writing a second dialog would copy Ask almost line for line. Instead I pull the dialog into AskText, which returns the typed text or the original text on Cancel, and let Ask parse the float from it. Ask keeps its behaviour: a cancelled or unparseable answer still gives back aValue.

The toolbar settings get their own AdjustToolStripSettings field. It is loaded like the others, applied to myBar at the end of the constructor, and saved in OnFormClosing. It is also saved right away when the customise dialog closes, so a crash does not lose the choice. That dialog hosts the AdjustToolStrip control with an OK button and a "Show all" button. I use DialogResult.Retry for "Show all" so a single ShowDialog call can tell the three outcomes apart: OK saves and applies, Retry resets the bar, and closing the window leaves things as they were.

For the problem report I add a myOpenFile field. It is set in OpenFile after the file has been read, and in the save routine after the writer runs. ProblemReport.Show gets the settings folder and that path, and returns null when the user cancels either dialog. Only a non-null zip path leads to a confirmation message. Any exception while writing is shown in a message box instead of escaping the command handler. Other edge cases: an empty text ends InsertText before the font is loaded, and a missing font file produces a message naming CNCFonts\DejaVuSans.cncfont instead of an exception.

Tests should pin down three things. First, a small bitmap with a black square and a red square, run through the laser control with red mapped to a separate pen, should give HPGL whose pen-down points cover the squares at the expected plotter coordinates, split between the two tools. Second, a generated text path should lie within the requested height at the requested place. Third, a toolbar button hidden through AdjustToolStrip should stay hidden after the settings are serialised, read back and applied to a new bar.